The pattern editor's presentation code still asks for brushes and seam styles by the old names, such as the gray fill and pen for cursor previews and a backstitch seam on temporary shapes. The core brush and seam vocabulary has been reworked, so these references need to point at the current equivalents. That lets the editor build and draw with the intended colours again.

In this file, two places depend on the old vocabulary. The tangent-point helper builds a throwaway `CircleEntity` and gives it a `Seam` with `SeamStyle.Backstitch`. `BuildCursorPointPreviews` pulls `PatternBrush.GrayFill` and `PatternBrush.GrayPen` from `Editor.Brushes.Common`. The brush and seam enums have probably been consolidated, judging by the related files: draw methods become `Stroked` and `Filled`, slave fiducials use `Fiducial`, and several transparent brushes collapse into `Transparent`. So I map each old reference to its closest current member rather than keep aliases alive in core. For the circle, the comment says it is never added to the drawing, and only its intersection with the entity matters. The seam style is therefore irrelevant, and I use `SeamStyle.Extend` to match the `FakeSeam` used elsewhere.

For the cursor previews, the gray fill and the gray pen both become `PatternBrush.Disabled`. The same index now serves as fill and line brush. I still need to check that the mid geometry point stays readable when its fill and outline share one colour. A test should check that `BuildCursorPointPreviews` resolves both brushes to the `Disabled` index. It should also check that tangent points found through the temporary circle are unchanged. Other callers of the retired brush names elsewhere in the project still need a look.